The index's naming is being brought in line across Almanac: the group kind for a single installed mod, along with several file, outcome, codec and editor kinds, now carries the name used everywhere else. The settings window still filters index groups by the old kind name in two places. One is the handpicked capture scope on the profile page, which lists mods to pick. The other is the per-mod verbosity rows on the logging page. Both should keep showing one entry per installed mod under the new naming, so the window builds and behaves as before.

Two spots in the UI walk `discovery.Index.Groups` and keep only groups whose kind is `GroupKind.Product`. `ProfileRows` does this when `captureScope` is "handpicked". It turns each group into a toggle keyed "pick:" plus `group.Key`, labelled with `group.DisplayName`, and flipping the toggle adds the key to `pickedPlugins` or removes it. The logging page does the same filtering to build one row per group. That row shows `CyribexLogging.Policy.LevelFor` for the group's display name, and its Change button cycles the level through `LogVerbosity` via `SetProductLevel`. In both places the kind stands for "one mod's group", and the index now calls that kind `Plugin`.

The fix is to filter on `GroupKind.Plugin` and leave everything else alone. I could instead filter on some other property, such as groups that have an owner, to stay clear of the enum name. But the index already sorts groups by kind, and matching on the kind keeps this code in step with how the index groups things. Each row's contents stay as they are. The handpicked toggle still uses `group.Key` as the plugin identity and `group.DisplayName` as its label. The verbosity row still passes `group.DisplayName` to `CyribexLogging` as the product name. The row keys "pick:" and "product:" also stay the same, so any rendering state tied to them is unaffected. The `product` variable name and the "product:" key are now slightly out of step with the kind name, but renaming them would touch keys, so I'm leaving them.

The wider rename touches other code too. Profiles now use `FileKind.CoreConfig`, `ProfileOutcome.Same` and `Apply`, and `CodecChoice.ModDelegates`. The field editor uses the new `EditorKind` names, and the `Crucible` namespace has moved under Cyribex. I still need to search the project for any remaining uses of the old group kind name outside this file, because the compiler will only catch them if the old member is actually gone.

A test should set up an index with a few mod groups and at least one group of a different kind. With the capture scope cycled to "handpicked", it should check that exactly one "pick:" toggle appears per mod group and that toggling one updates `pickedPlugins`. On the logging page it should check that exactly one "product:" row appears per mod group and that groups of other kinds are left out.